The script editor's setup code for the cache and OK buttons, the restore-cache label and the tool panel is full of redundant casts. The label and button texts are set through casts to TextControl, and every ToolPanel property and event is reached through a cast to System.Windows.Forms.Control, which needs its own WinControl alias. The casts make the initialization hard to read and suggest that the members are not directly reachable. I want this code written plainly, with no change in behaviour: the same texts, tooltips, layout values and event handlers.

The initialization block sets `Text` on `RestoreCacheLabel`, `CacheButton` and `OKButton` by first casting each one to `TextControl`. It configures `ToolPanel` through repeated `((WinControl)this.ToolPanel)` casts: `Dock`, `Location`, `Name`, `Size` and `TabIndex`, plus the `SizeChanged`, `MouseDown`, `MouseMove`, `MouseLeave` and `Paint` handlers. These are probably upcasts to a base type that already exposes the members, so the compiler would resolve them the same way without the cast. The `WinControl` alias at the top of the file seems to exist only for these ToolPanel casts. Before removing it I still need to search the file for any other use.

My plan is to write `RestoreCacheLabel.Text`, `CacheButton.Text`, `OKButton.Text` and `this.ToolPanel.<member>` directly, then drop the alias. I'm leaving the `((Control)X).ToolTip` casts alone. `Control` there may be the Eto-style control rather than the WinForms one. `ToolTip` may also be hidden or ambiguous on the concrete type. I can't confirm from here that removing those casts is harmless, so I keep this change to the casts I'm sure of. `Dock`, `Size` and the mouse events on a WinForms panel type are plainly inherited, which makes their casts pure noise.

The edge case is member hiding. If `ToolPanel`'s declared type declares a `new` `Name`, `Size`, `Paint` or `Location`, or a derived button type redeclares `Text`, then the uncast call binds to the hiding member instead of the base one. Property setters behave differently under hiding, and event subscriptions would go to a different event. Before making the edit I need to check the declared types of these fields and confirm that none of them shadows the members involved. If the compiler accepts the uncast member access and no `new` modifier exists on those types, the behaviour is identical. The other lines in the block, such as the `GH_Tooltip` setup and the `ToolTip` delays, stay as they are.

There is little to unit-test because this is form construction code. A smoke test that builds the editor should check three things. The three controls show "Recover from cache", "Cache" and "OK". `ToolPanel` is docked to the top with size 829 by 32 and tab index 3. Its paint and mouse handlers still fire. For example, resizing the panel should still trigger `ToolPanel_SizeChanged`.